Storing a downloaded file through the storage dependency is fire-and-forget right now. Callers cannot tell when the bytes are on disk, and they never see a write failure. Callers and tests need to await the store and get its errors back, without polling the file system.

StoreFileByteArray in the Android storage dependency is declared async void. It builds the target path from the personal folder plus ID and Type, then writes asynchronously. Because it returns void, the caller resumes as soon as the first await yields. Any exception thrown by the write, such as a bad path, goes to the synchronization context instead of to the caller. That is why the test calls it and then spins with SpinWait.SpinUntil until the file exists with three bytes. This is a timing hack, and it still would not notice a failed write.

I'll change both the implementation and the shared interface to return Task, so every implementer and caller sees the same contract. Wrapping the call in Task.Run on the caller side would not work here, because async void still cannot be observed. Existing callers probably need a look to await the result. The test should await the call, drop the spin and the now-unused System.Threading import, check the bytes on disk, and assert that storing under a subdirectory that does not exist, such as "missing/marker", makes the awaited task throw.